The zombie spawner tests boot the game and click through the menus on their own, which duplicates the shared mission-start helper. That helper always presses Go, so it cannot leave a mission loaded but not yet started, which some spawner tests need. Tests should share one way to start a mission, with Go optional.

The shared TestHost.StartMission boots with keepPrefs, clicks PlayButton, something in between, then StartButton. It calls GameRoot.Game.SelectMission(mission), runs the engine for one second, clicks GoButton, runs half a second more, and returns GameState.instance.player. The spawner tests keep a private copy that clicks Map1Button, StartButton, runs a second and presses Go only when asked. It does not call SelectMission, so the two paths can probably drift apart. I am adding a go parameter that defaults to true, so existing callers keep their behaviour. When go is false, the helper returns the player right after the one-second run and skips GoButton and the half-second wait.

The spawner helper then becomes a single call, TestHost.StartMission(go: go), followed by Find<ZombieSpawner>. That moves it onto the default Mission11 and adds the SelectMission step. It is worth checking that Mission11 is the same mission Map1Button led to. A test should pin down that with go false the spawner exists but nothing has started yet, and with go true it behaves as before.